Several identifiers in the prospectus form and its validator are misspelled: AddNapoemenaBerze, AnalyizeXmlDocument, brnAddRow_ItemClick, CreteSingnature and prospecTypes. The typos make the code hard to search and read. The names should be spelled correctly, with behaviour unchanged and the tests still passing.

The tests reach form members by name through reflection helpers such as Call(form, "AddNapoemenaBerze") and Call(form, "brnAddRow_ItemClick", null, null). Because the lookup uses a string, renaming a method on frmProspect will not break the build, only the tests at run time. So every string in the tests has to match the new spelling exactly: AddNapomenaBerze, btnAddRow_ItemClick and the rest. Validator.AnalyizeXmlDocument is called directly, so the compiler will catch it once it becomes AnalyzeXmlDocument. I also rename prospecTypes to currentProspectType, the prospecType parameter to prospectType, and CreteSingnature to CreateSignature, and I fix the comments that name them.

One thing to watch is that the ProspectType enum members must keep their names. The schema path is built from the member name, so renaming a member would load a different .xsd file. Designer files and event wiring probably still refer to the old handler names and need a search. The existing tests, which add and delete rows and validate the produced XML, cover the renamed entry points.